FormMain no longer compiles against the current HComm/HCommPro libraries and ParaMon's own managers. Some namespaces it imports are gone, some names now resolve ambiguously, and the work-state check in the main form refers to an enum that does not exist. The goal is for FormMain to build cleanly again with unchanged behaviour. The rest of the project is being fixed the same way, and it cannot ship until it compiles.

FormMain imports HComm.Parameter and ParaMon.Localization.Unit, and it aliases Parameter to HCommPro.Info.Parameter. Those imports now either fail to resolve or are no longer needed. The early-return guard compares StateManager.WorkState.State against WorkState.Modes.None. StateManager.WorkState is an OperationState whose State property is of type OperationState.WorkTypes, and WorkTypes has a None member, so the guard should compare against StateManager.OperationState.WorkTypes.None. Writing the full path avoids any confusion between the WorkState property and a type with the same name. JobManager probably exists in more than one imported namespace. Other modules fix this with an alias to ParaMon.Manager.JobManager, and I'll do the same here instead of fully qualifying every use. The form also needs DevExpress.XtraBars.Docking2010 imported alongside its Views namespace.

I'll drop the two dead usings and the Parameter alias, but I still need to check that nothing left in the form depends on them. I'll also change the ReceivedReplyValues subscription to drop the explicit this. The handler is probably declared in another partial part of the class, possibly as a static method, and in that case a reference through this would not compile. I need to confirm that. Behaviour should not change. The check that matters is a clean build, and then confirming that the guard still returns early whenever the state is anything other than None.